In the desglosed invoice export screen (Frm_ExportacionFacturasDesglosadas), pressing Aceptar with both dates filled loads the invoice lines and opens the export dialog. The "Cargando" waiting box stays visible on top of that dialog until the user closes it. It should be gone once the data is loaded, so the user can work with the export dialog without it in the way.

At present the Aceptar handler loads the data into GridConceptos through ConsultaExportarFacturasConcepto, using the two dates, the customer code and the invoice number. It then builds Comunes.Frm_Exportar and calls ShowDialog. Utilidades.CerrarWaitingForm is only called after that. ShowDialog is modal and blocks until the dialog closes, so the waiting form stays up for the whole time the user is in the export dialog. The fix is to close the waiting form right after the grid's DataSource is assigned and before the dialog is shown. I'm not moving the close into a finally block or into Frm_Exportar, because those would make the change larger without need. The wait box covers only the load step anyway.

For the test, I open the form and set TxtFechaIni and TxtFechaFin. Then I press BtAceptar and capture Frm_Exportar while it is open. At that moment I check that no Frm_Wait in Application.OpenForms is visible. The test asserts that the dialog appeared and that no waiting box was showing while it was up.